Reading a flange part's ON layer records fails or writes into the wrong slots unless the ON layer list is already sized to OnLibraryNo. ON records should be collected the same way OFF records are, one appended per record read, so flange parts load whatever their counts are.

Right now the reader takes OffLibraryNo and OnLibraryNo from two bytes, then loops over each count. OFF layer records get appended to their list, but each ON record is assigned by index into m_arrOnLayerData[i]. That only works if m_arrOnLayerData already holds at least OnLibraryNo slots, as the comment admits. If the list is empty or shorter, the indexed assignment throws. If it already holds entries, say from a reused object, they get overwritten rather than replaced cleanly. I'll append instead, matching the OFF loop, and fix the comment so it no longer claims ON records are stored by index.

The catch is that appending assumes the list starts empty. If something elsewhere pre-fills m_arrOnLayerData with placeholder slots, appending would leave those in front. I still need to check how the list is created and whether anything depends on it being pre-sized. A test should read records with OnLibraryNo of zero and of several, starting from a fresh object. It should check that the list count equals OnLibraryNo and that the fields are in read order.